The informative-return PDFs (the 480.6G, 480.6SP and 480.7G contractor and employer copies, plus the address/barcode envelope page) are currently generated with the line overlay turned on, so the output carries alignment guide markings that belong to layout work rather than to a printable form. These files go to contractors and employers, so they should come out clean, without the overlay, while keeping the current page order: the envelope page follows its form in the contractor copy only.

Today each saga calls Generator.Generate with showLineOverlay: true for the contractor copy, the employer copy and, when saga.PrintOptions.HasAddressPage is set, the address window envelope page. That flag looks like a layout aid for checking field positions against the template, and it was left on in production paths. The same pattern repeats in the 6G, 6SP and 7G sagas, so all three need the same treatment and probably other places that use Generate do too.

The simplest fix is to stop passing the flag and rely on the generator's default, instead of writing showLineOverlay: false at every call site. That only works if the default really is off, so I need to confirm that in Generator, or make it so. While touching the address-page call, I also drop the explicit addBlankPages: false on batchPdfHelper.AddRecord for "FullContractor". The comments there say the envelope page goes right after its form with no blank pages. So I have to check that AddRecord's default for that third parameter gives exactly that. The employer call still passes false positionally, so the parameter still exists. If the default turned out to add padding, the envelope would drift away from its form.

The DELETED stamping through Watermarker.Stamp and the isDeleted condition stay as they are. A test should generate each form type, with and without the address page, and check three things: no overlay marks appear, the contractor batch has the envelope page directly after its form with no blank page in between, and deleted forms with a confirmation number still get stamped.